The asset bundle manager carries a handful of misspelled or misleading private names. The backing field for the manifest is spelled "mainfest". The per-asset load callback is spelled "Compelete". A local string builder is called "buider". The dependency list in the unload path is named "components", which suggests Unity components when the values are actually bundle dependencies. These names make the code harder to read and search. I'd like these internal names corrected, with no change in behaviour and no change to anything outside callers depend on, including the public Mainfest property and the operations' OnCompelete event.

Right now the static manifest lives in a private field named `mainfest`, exposed through a public property `Mainfest` with an internal setter. The unload path asks `Mainfest.GetAllDependencies(assetBundleName)` and stores the result in `components`. It returns early if that is null or empty. Otherwise it walks each entry, looks it up in `Bundles`, and calls `UnRef(false)` on any loaded bundle it finds.

The private callback `OnAssetLoadCompelete` is subscribed to `OnCompelete` on both the editor and runtime load operations. When a bundle load yields a null asset in the editor, a `StringBuilder` called `buider` builds a warning that lists the bundle's asset names. None of these names do anything wrong. They are just typos, or in the `components` case a misleading label, and they make searching and reading harder.

I limit the renames to things that cannot be seen outside this class. The field becomes `manifest`. The callback becomes `OnAssetLoadComplete`. The locals become `builder`, `dependencies` and `dependency`. I leave the public `Mainfest` property alone, even though it has the same typo, because code elsewhere probably reads it or assigns it through the internal setter, and renaming it would break those callers. The same goes for the `OnCompelete` event: it is declared on the load operation types, not here, so I keep subscribing with that name. Fixing either would be a broader API change that should be done on its own.

Within this class, the only references to the old callback name are the two `+=` subscriptions, so both must switch to the new name or the build fails. The field is used only inside the property's getter and setter. The locals are each confined to one method. I still need to confirm nothing uses reflection or a string name to find `mainfest` or the callback, which is unlikely for private members.

Behaviour should not change at all, so no new test is needed beyond a successful compile. The existing behaviour worth exercising afterwards:
- loading an asset still fires the renamed callback and registers the asset;
- unloading a bundle scene still decrements the refcount on each dependency;
- a failed editor load still produces the same warning text.